Several kinds of valid TGA files decode wrongly or fail to load in the TGA reader. Colour-mapped images with 8-bit palette entries and more than two colours fail while the palette is read. Palettes with 16-bit entries come out with wrong greens. Images stored right-to-left come out unmirrored at 16 bits per pixel and scrambled at 32 bits per pixel. The 1-bit alpha of 16-bit pixels reads as 255 instead of 1. 1-bit images copy the wrong number of bytes per row. All of these should decode to the same pixels that other TGA viewers show.

While building the palette, the 8-bit entry case replaces `tempPalette` with a fresh two-element array. It then loops from `ColorMapIndex` up to `dataLenght` and writes `tempPalette[i]`. Any palette with more than two entries runs past the end of that array, and even a two-entry one loses whatever was allocated before. The comment "Reset palette size to 2" looks like a leftover assumption about grayscale palettes. I plan to drop the reallocation and fill the palette that already exists, so this case works like the 16-bit case below it. That array was presumably sized for the palette length, but I still need to confirm its allocation covers `dataLenght`.

In the 16-bit palette decode, green is the three low bits of the first byte shifted up by 5, ORed with `colorMapBuf[j+1] & 0xA0` shifted down by 3. The mask 0xA0 picks bits 7 and 5, which are not adjacent, so one green bit is lost and a stray bit leaks in. The two green bits that belong here are the top two of that byte, mask 0xC0. After the shift they land in bits 3–4, next to the three bits coming from the first byte. That is a one-mask fix; the red and blue extraction stays as it is.

For 16-bit pixels with `rightLeft`, the swap loop runs `i` over the whole `ImageWidth`. Every pair is swapped twice, so the row ends up unchanged. Looping to `ImageWidth / 2` mirrors it once, and an odd middle pixel stays in place, which is right. In the same path, `temp` is a `short`, so `temp >> 15` sign-extends and gives -1 when the top bit is set. Cast to byte, that is 255, not 1. Masking with `& 0x1` keeps the alpha channel at 0 or 1, as the "1 bit" comment says.

In the 32-bit path, `rightLeftReadPos` starts at `ImageWidth - 1` but steps down by 4 per pixel. It is a byte index into a row of four bytes per pixel, so it begins a quarter of the way in and runs negative. It has to start at `ImageWidth * 4 - 1`. Reading backwards also puts the pixel's last byte, which holds alpha in TGA's B,G,R,A storage, first in the output. I will write the three bytes below it first and the last byte fourth, so each pixel keeps its alpha in the fourth slot. I still need to check that this matches what the `normalReadPos` branch produces, since the flipped and unflipped paths must agree.

The default branch copies `igBitmap.Width` bytes, which is only right when there is one byte per pixel. For `PixelDepth == 1` the row is packed, so copying `Width` bytes reads past the row data. Using `scanlineSz` there fixes it, assuming it is the row length in bytes for that depth, which I want to confirm. Tests should cover: an 8-bit-entry palette with many colours; a 16-bit palette with known green values; 16- and 32-bit right-to-left images compared against their left-to-right twins, including odd widths; 16-bit pixels with the alpha bit set, checking for 1; and a 1-bit image whose width is not a multiple of 8.